Two problems in the Miles sound wrapper. When startup succeeds but no digital driver gets opened, DeInit never shuts the library down. Also, when decompression fails, the warning should show the library's real last-error text. Cleanup should stay balanced and diagnostics should be readable.

Today DeInit calls AIL_shutdown only inside the branch that closes m_hDig. Its own comment admits this: a successful startup that never opened a driver is never shut down. Init starts the library whether or not a driver comes up, so the shutdown should follow that startup, not the driver. I'll keep the close-and-reset of m_hDig guarded by the IntPtr.Zero check and call AIL_shutdown unconditionally after it. I don't want to track a separate "started" flag; the comment says Init started the library either way. Whether Init can fail before startup probably still needs a look.

AIL_last_error now returns an IntPtr to a string owned by the library. Declaring it as string would let the marshaller try to free that memory. So the decompress warning has to read the pointer with Marshal.PtrToStringAnsi and never free it. A test should assert the exact message text, "AIL_decompress_ASI returned an error: no ASI decoder for this file type".